While handlers of PlantToolsLanguageChanged run, CurrentLanguage already returns the new language. Handlers therefore cannot read which language is being left. Strings should still resolve in the new culture during the event, but CurrentLanguage should keep returning the previous language until every handler has run. The existing test that expects the opposite no longer fits this contract.

Today SetResourcesLanguage only acts when _currentLanguage differs from the requested language. It then sets PlantToolsResources.Culture, assigns _currentLanguage, and invokes PlantToolsLanguageChanged with IsChanging false. So a handler reading CurrentLanguage gets the new value, and nothing tells it the old one. The culture has to stay ahead of the event, because handlers reload strings. I will keep that order and only move the _currentLanguage assignment to after the Invoke. I will also reword the comment so it says CurrentLanguage still returns the old value during Changed. Calling with the current language still raises nothing. One thing to check: if a handler throws, the exception leaves before the assignment, and the culture and _currentLanguage would disagree. I need to see whether callers depend on that.

In PlantToolsResourcesTests, ChangedHandlersSeeTheNewLanguageAsTheCurrentOne asserts the behaviour I am reversing, so it goes. It is the only user of reflection, CultureInfo, EventHandler and the Resources alias, so those usings go with it, and the class summary drops the part about the language switch. A test that pins the new contract would subscribe a handler and assert it sees the previous language. It would also assert that CurrentLanguage equals the new one afterwards. It should restore _currentLanguage and the culture in a finally block, the way the old test did.